In the long backgammon and High-Low create-game popups, the Create button can be pressed with a zero or unparseable rate. High-Low also allows it with no moves count. Create should stay disabled until the rate is a positive number (and, for High-Low, a positive moves count), as the short game's popup already does.

Right now both popups wire createButton.onClick to CreateGame, and CreateGame simply calls float.TryParse on rateInput.text. Nothing gates the button itself, so a rate of 0, empty text or junk gets through. The short game's popup already holds the button disabled until the rate is positive. The simplest way to match it is to set createButton.interactable every frame in Update, using the same invariant-culture float parse plus rate > 0. For High-Low I also require int.TryParse of movesCountInput.text to succeed with movesCount > 0. Validating inside CreateGame would mean the user still sees a button that looks usable.

In LobbyTests I'll cover both popups. For long backgammon, typing 0 into rateInput and tapping createButton should give a command result ending in "is disabled", and the existing 25/8 flow should still create the game. For High-Low, tapping with only a rate of 5 typed and the moves count empty should also report disabled, and the game should be created once 3 is typed.